The registration and password-change tests only prove that a user can sign in through the JSON custom-login endpoint. Nothing exercises the ordinary login form at main/login.aspx, which is how most people actually sign in.

The form's expired-password branch is also broken. It opens the change-password window with a path that doesn't resolve from the main folder. It also leaves the session without everything that page needs.

Wanted: tests that sign in through the real form, plus an expired-password journey that works end to end. Both flows are user-facing, so regressions there need to be caught.

Today every "can this user log in?" check in these tests goes through CustomLoginTests.Login. It returns a small JSON answer, and the assertions look for {"isOk":true} or "isOk":false. That only proves the custom endpoint accepts the credentials. The login.aspx page has its own code path, and it is never touched. On success it answers with a script that sends the top window to frameset.aspx. When validDay is 0 and uType is 0, it takes the expired-password branch instead.

That branch has two problems. The window.open call uses 'sa/chgPwd.aspx?exp=1'. The page lives under main/, so the path resolves to main/sa/chgPwd.aspx, and it needs to become '../sa/chgPwd.aspx?exp=1'. The branch also stores only UserId and UserName on thisConn before putting it in Session("conn"). The change-password page probably reads the full user object from the connection, so I also set thisConn.User = oUser there before oUser is cleared. I want to confirm that chgPwd.aspx really depends on it.

For the tests, I add a shared helper next to Register and NewLogin, since ChgPwdTests already borrows those. It gets main/login.aspx, then posts back with txtUid, txtPwd and btnSubmit. A good login is recognised by "location.href='frameset.aspx'" in the answer. A refused one is recognised by the absence of "frameset.aspx" anywhere. I need to check that a failure page never mentions frameset.aspx for some other reason. The expired branch calls doError and emits the window.open script rather than the frameset one, so it should pass as "not logged in".

Because VB is case-insensitive, a local variable called login would clash with a helper called LogIn. So I rename the locals to uid throughout UserRegTests and ChgPwdTests. Keeping the custom endpoint in these tests is possible, but it would leave the form untested. CustomLoginTests still covers the JSON path, and there I only add a check that the frameset page renders after a JSON login.

ChgPwdTests' Change helper needs to take the URL, so it can post to sa/chgPwd.aspx?exp=1 as well as the plain page. The new expired-password test relies on a fixture user that only it touches, so no other test changes that user's password. It should pin down four things:
- the login answer contains the corrected window.open path;
- the exp=1 page shows message 00288;
- a valid change shows 00060;
- afterwards only the new password lets the user in.

The existing tests should pin down that a registered outer or inner user reaches frameset.aspx through the form. An outer user without an email must not reach it. A changed password must switch which password works.